Checking a file back in to SharePoint from the list item editor does not work reliably. The Lists web service rejects or misreads the check-in type being sent, so major, minor and overwrite check-ins fail or behave wrongly. Each check-in option should take effect as the user chose it.

Right now CheckinFile turns the CheckOutAction into a name string: "MajorCheckin" by default, "MinorCheckin" for CheckInMinor, and "OverwriteCheckIn" for CheckInOverwrite. It passes that string as the third argument of ListsSoapClient.CheckInFile. The Lists service's CheckInFile expects a numeric code as that argument: 0 for minor, 1 for major, 2 for overwrite. The names are not accepted. So I keep the same branching and emit "0", "1" or "2", with "1" (major) staying the default for any other action. I add a short comment saying the service takes these numbers, because the bare digits mean nothing to a reader otherwise.

The parameter is still a string in the proxy, so I keep the type and only change the values. A test should check that each CheckOutAction maps to the right digit and that an unrecognized action falls back to "1". Other callers that build check-in type strings for this service probably need the same fix and still need a look.